Binary-copying a question with language details fails today. QuestionBankDS holds a list of QuestionBankLanguageDetailsDS, and that type is not serializable, even though its comment says it carries the same fields as QuestionBankLanguageDS. Any path that binary-serializes a question bank entry, for example a deep copy or a cache, breaks as soon as the question has even one language detail. Questions should copy cleanly with their translated captions intact. Question paper setups with their set ids, and training schedules with their training details and employee requests, should also round-trip.

QuestionBankDS keeps a list, Questionbanklanguagedetailsdslst, of QuestionBankLanguageDetailsDS. The class comment on that type says outright that it is not marked Serializable. It also says it shares its fields with QuestionBankLanguageDS. So a BinaryFormatter round-trip of a question fails on the element type whenever that list holds an item. The cause is the missing attribute, not the data.

One option is to make QuestionBankDS exclude that list from serialization, or to swap in QuestionBankLanguageDS. Both would silently drop captions or change the public shape of the class. Marking QuestionBankLanguageDetailsDS [Serializable] is the smallest fix and matches its twin. The comment has to change too, so it no longer claims the type is unserializable. It derives from EntityBase, and I probably need to confirm that EntityBase is itself serializable. If it holds any field that is not, the attribute alone won't be enough.

The test should build a question with one language detail, constructed as (1, 2, 3, "Frage"), then binary-copy it. It should assert that the copy's single scaption is "Frage", which proves the nested item survives and is not merely tolerated. While I'm here, I'll pin the other nested structures the same way. A QuestionPaperSetupDS should keep a SetIdDS with setid 4. A TrainingScheduleDS should keep its Training_DetailsDS with sInitiateDocNo "IT/1" and its TrainingEmployeeRequestDS with sEmpName "Asha". A small generic BinaryCopy helper over a MemoryStream keeps each of these checks to one line.